In the authenticator's custom-drawn OTP cards, the copy button shows an "expand" icon where the "copy" icon belongs. That misleads users about what the button does. The copy button should show the copy glyph in the desktop layout of this view and in the other card view that has the same button.

When `_isDesktop` is true, the render path here draws the copy button by calling `GetSVGIconData` with `SvgItem.Expand`. It places the icon at `textAreaWidth + Gap + CopyButtonPadding` horizontally and `issuerNameHeight * 1.5f` vertically, sized from `copyButtonSize` and the text heights. The position and size are right for a copy button. Only the icon choice is wrong, probably a copy-paste slip. So the fix is just to pass `SvgItem.Copy` and leave the coordinates, size and the null check on `shape` as they are.

The sibling card view has the same mistake in its bottom-right icon call, so I'm fixing both together. Before relying on `SvgItem.Copy`, I still need to confirm it exists in the enum and that `GetSVGIconData` maps it to a real copy glyph. A rendering or snapshot test should check that the desktop card draws the copy glyph in the button area.